The image viewer page's constructor and back-button handler are very hard to read. Every lambda is wrapped in an explicit delegate cast, every Rx operator spells out its generic type arguments, and `this`, the new page and the binding context are all cast to base types. The add-to-playlist toolbar action and the system-UI flag toggling get lost in that noise, which makes the page risky to maintain. I want the page rewritten in plain, idiomatic C#. Behaviour must stay exactly the same.

The constructor does two things. First, it adds an "add to playlist" toolbar item. Its callback checks that the binding context is an `IImageViewerViewModel`, then executes `AddToPlaylistCommand` and observes on `RxApp.MainThreadScheduler`. It calls `LoadChildrenAsync` on the selector view model in a `Do`, then in a `Select` pushes a new `PlaylistSelectorPage` bound to that view model through `PopupNavigation.Instance.PushAsync`. Second, it sets the starting page flags. It then subscribes to `Viewer.ViewerEvents`: for each `UiVisibilityChanged` event, it reads whether `SystemUiHidden` is currently set and swaps to the other flag set, disposing the subscription with `_disposable`. `OnBackButtonPressed` restores the starting flags.

None of this logic is wrong. What hurts is the way it is written. There is `(Action)` around the toolbar lambda, `(Action<IPlaylistSelectorViewModel>)` and `(Func<...>)` around the Rx lambdas, and explicit type arguments on `Do`, `Select`, `Where`, `Subscribe` and `DisposeWith`. There are also casts of `this` to `(Page)`, the new page to `PopupPage`, `selectorVm` to `(object)` and the flag to `(Enum)`. The constructor also uses a fully qualified `System.Threading.Tasks.Task` and an extra pair of parentheses around the whole subscription chain. A reader has to strip all of that away mentally to see the intent.

My plan is to remove the redundant casts and type arguments and let the compiler infer them. I will not restructure the code, for example by moving the toolbar handler into a named method or switching to `WhenActivated`. That would change the subscription lifetimes and where the code runs, and this is meant to be a readability fix only. The comments explaining the thread switch and the matching flag sets stay as they are.

The part needing care is that each removed cast must have been redundant, not something steering overload resolution. For `ToolbarItem`, the lambda must still bind to the constructor taking an `Action`. I believe it does, since the callback returns nothing. For `Do`, a lambda with one parameter only fits the `Action<T>` overload, and `LoadChildrenAsync`'s result is discarded either way. `Select` infers `Task` from `PushAsync`, which also removes the need for the qualified name. `PushAsync` should accept `PlaylistSelectorPage` through an implicit upcast, which holds only if it derives from `PopupPage`, so I need to confirm that. `SetPageFlags` and `GetPageFlags` lose the `(Page)` cast. I should check they have no overload on another base type of the page, since that could become ambiguous or pick a different method. `HasFlag` boxes the enum implicitly. `DisposeWith` infers `IDisposable` from `Subscribe`'s return type.

The flag expressions themselves stay identical: the start set, the two branches of the ternary, and the set restored on back. Because `OnBackButtonPressed` must keep mirroring the constructor's start set, I will apply the same `(Page)` removal there. That keeps the two calls visibly alike. No other file should need to change.

There is no new behaviour to test, so the main check is that the project compiles with every call resolving to the same overload as before. After that, a quick manual pass is enough. Tapping the toolbar item should still open the playlist selector with its children loading. A viewer UI-visibility toggle should still flip between the two flag sets. Pressing back should restore the starting flags. If view tests exist, one asserting the page flags after construction and after a simulated `UiVisibilityChanged` event would pin this down cheaply.